In PlayerController, every finish and out-of-bounds check rebuilds the position it already has. Each call to the level's CheckFinish and CheckEmpty wraps pos or previousFrame in a new Vector3 built from that same value's x, y and z. This shows up in the finish check and in both movement-direction branches. It adds noise to code that is already repetitive, and it makes readers wonder whether the rebuilt vector is meant to differ from the original. The checks should read plainly and pass the position directly, with exactly the same behaviour as today.

Right now, after a move resolves, the controller calls playerManager.level.CheckFinish and CheckEmpty. Each time it passes a freshly constructed Vector3 whose x, y and z come one by one from pos or previousFrame. This pattern appears in the finish check near the top and in the two previousFrame branches. One of those branches removes the tile at x + 1, and the other removes the tile at z + 1. Each branch checks finish, then empty-with-removal (which ends the level), then empty-without-removal (which removes the object).

Rebuilding the vector from its own components produces a copy equal to the original. So passing pos or previousFrame directly is equivalent, provided they are Vector3 values. That fits how they are used: they are read with .x, .y and .z and fed into a Vector3 constructor. I should still confirm their declared types. If either is declared as some other type with an implicit conversion, for example Vector2, the call would change meaning. I expect they are Vector3.

Two simplifications suggest themselves. One is to hoist the repeated CheckEmpty call into a local. The other is to merge the two direction branches, since they differ only in which tile they remove. I'm not doing either here. The goal is a minimal edit with no behaviour change, so I keep every call in its place and in its order. That keeps FinishObject, EndLevel and RemoveObject firing exactly as before. It also leaves the same sequence of RemoveTile followed by checks, and that order matters because CheckEmpty runs after the tile is removed. Vector3 is a struct, so the callee gets a copy either way. Passing the variable directly cannot let CheckFinish or CheckEmpty mutate the caller's position.

No other code needs to change: the method signatures stay the same. A test should confirm that in both directions a move onto the finish still triggers FinishObject. It should also confirm that a move off the grid still calls EndLevel when canRemoveTiles is true and RemoveObject when it is false.